The policy selection view model is hard to read because its local variables have meaningless names. In `InitializeAsync` the session terms are held in `list` and the loaded policies in `source`. In `SelectPolicyAsync` the session user is `value`, and the two orchestrator responses are `val` and `val2`. Anyone reviewing the billing and mortgage failure paths has to keep tracing which response is which. These locals should have names that say what they hold. Behaviour, session keys and log output must not change. Neighbouring view models with the same naming problem should get the same cleanup.

`InitializeAsync` reads the "Terms" list from session. It groups the terms by `PolicyNumber` and keeps one term per group, ordered by its index in a priority list that starts with `PolicyTerm.Future`. It then loads each chosen policy from session through `Task.WhenAll` and wraps the results in the `Policies` collection. `SelectPolicyAsync` reads the "User" model. If the requested number differs, it stores the new number and saves the user. It then calls `PopulateBillingData` and `PopulateMortgageBillStructures` in turn. Each response sets `IsBusy`, adds its messages and, on failure, logs critically and returns false. None of that logic is the problem. The problem is names like `list`, `source`, `value`, `val` and `val2`, which carry no meaning. The two responses are the worst case: they look interchangeable, yet they come from different calls and feed different log messages.

I'll rename only locals. The terms become `terms` and the loaded policies become `policies`. The session user becomes `user`, since it is an `AuthenticatedUserModel`. The two responses become `billingResponse` and `mortgageResponse`, named after the orchestrator call that produced each one.

The code invites more. The two response blocks share the same pattern and could be pulled into a helper, and the long LINQ chain could be split into steps. I'm choosing not to do either here. A rename is mechanical and easy to review. Any restructuring would mix in behavioural risk around the order in which `IsBusy` and `Messages` are updated and the early returns. The multi-line `Task.WhenAll` call only needs its continuation lines re-indented to line up under the longer variable name. The lambda parameters `t` and `tgroup` are short but scoped to one expression, so I'm leaving them.

There are a few things to watch. `policies` differs from the `Policies` property only by case. C# keeps them apart, and the assignment reads naturally as the property taking the local. I should still check that no field named `user` or `policies` exists that the new locals would shadow. The log message templates use `{messages}` and `{errors}` as placeholders. Those come from the template text, not from local names, so structured log output stays the same. The session keys "Terms" and "User" and the `StateKey.Policy` lookups are untouched.

The same cleanup belongs in the neighbouring view models, which use the same generic names. In the registration view model, the policy-type lookup, the validation result, the session user and the association result all need names. The payment schedule view model has a user and a schedule response. The API result extension holds JSON tokens for "error", "error_description" and "Message". There I can also drop a redundant temporary and return the "Message" token's value directly. These are all local renames that leave control flow as it is.

Since nothing should change at runtime, a test should lock down the current outcomes rather than the names. For `InitializeAsync`, a number with both Current and Future terms should yield the Future policy, and each distinct number should appear once. For `SelectPolicyAsync`, passing the number already on the user should skip both orchestrator calls. A billing failure should return false with `IsBusy` false and should never call the mortgage load. A mortgage failure should also return false with `IsBusy` false. In both failure cases the response messages should end up in `Messages`.